The form's code carries clutter that makes it harder to read and review. It has local variables that are declared but never used, arrays allocated only to be overwritten, temporaries that hold a value just long enough to test or return it, and casts to float on expressions that are already float. Some of this probably also produces compiler warnings. I want this tidied in the serial-port startup and selection handlers, the two data-processing routines, the pass-rate colouring and the curve-drawing helpers. The result should be shorter code that behaves exactly as it does now.

This is a cleanup with no intended behaviour change, so every edit has to be provably equivalent. Several kinds of noise exist today. The two data routines, including DataMoNi, declare `MyPoint[] p` and never use it. DataMoNi also declares `j` and never uses it. Both routines allocate `result = new double[4]` even though `result` is probably reassigned from a fitting call before it is read. The serial-port init path and `cmb_COM_SelectedIndexChanged` store `SerialPortInit()` in `NewFlag` only to test it once. `JiSuan` assigns 0 to `result`, overwrites it, and then returns it.

For the unused locals I simply delete them. For `result` I keep the declaration and drop the allocation. If some path read `result` before assigning it, the compiler's definite-assignment check would reject the build, so a clean compile is my proof that the allocation was dead. I considered leaving `new double[4]` in place as a defensive default. I rejected that because it hides whether the array is really produced elsewhere, and a throwaway allocation on every call adds nothing.

The casts need more care than the locals. In the pass-rate code the line `ratio = (float)SampleHGNum[i] / (float)t_value * 100` already has a float on the left. `t_value` is probably an integer; if it were a double, assigning the result to the float `ratio` would not compile. So C# promotes it to float and the second cast changes nothing. In `DrawDuoXiangShi` the `x_1` expression mixes `i` and `Sample` with `dt`, and `dt` is accumulated into the float `Cx`. That makes the whole expression float already, and the outer cast is redundant.

The `y_2` line cast only its numerator product to float. The `y_1` line right above it computes the same formula with no cast and assigns to a float, which tells me the operand types already give a float. Dropping the cast makes the two lines match. The existing comments about `t_value > 30` keeping the divisor non-zero, and about `MaxValue` having to differ from `DustMin`, still apply word for word, because the divisions themselves are unchanged.

Inlining `SerialPortInit()` into the `if` keeps its single call and its place in the evaluation order. So the side effect of opening the port still happens exactly once. `AllFlag.SerialOpenFlag` is set on the same branch as before, and the else branches are untouched. `JiSuan` returning the polynomial directly is the same arithmetic in double, and its callers still cast the result to float. Nothing outside this file should be affected, since these are all private locals and expression forms.

A test should confirm that nothing moved. For `JiSuan`, a fixed coefficient list and a few x values should give identical doubles. The pass-rate colouring should pick the same colour at boundary ratios such as exactly 80, computed from integer sample counts. The drawing helpers should produce pixel-identical bitmaps for a fixed point list. For the serial path, the test should stub or fake the port and check that `SerialPortInit` is called once per selection change and that `SerialOpenFlag` follows its return value. The build itself should also succeed, which covers the definite-assignment concern.